The BloombergPostingController partial that builds two-line journals still targets classic ASP.NET MVC and SQL Server. Its sibling partials are moving to ASP.NET Core MVC against a MySQL database. Until this file follows them, the controller does not compile as a single class, and journal-type updates for two-line postings cannot reach the new database. It should behave as it does today.

The file defines a slice of the partial BloombergPostingController. It derives from Controller under System.Web.Mvc. For each line of a trade's two-line journal it opens a SqlConnection from the "conString" connection string and runs an UPDATE through a SqlCommand. The UPDATE writes the journal type into Journal1 or Journal2, chosen by line index and substituted into the query with string.Format. Every partial of a C# class must agree on its base type, and the other BloombergPostingController partials are being switched to BaseController. So this one has to switch too, and Microsoft.AspNetCore.Mvc replaces System.Web.Mvc. The LANNOTRO.Reports and LANNOTRO.Reports.AccountingReports usings go, which probably means nothing in this file still needs them. That is worth confirming at build time.

For data access I am replacing SqlConnection and SqlCommand with MySqlConnection and MySqlCommand from MySqlConnector, as the other partials do. This is a type swap only, not a move to EF or a new helper. The per-line connection and the lack of a transaction stay as they are. AddWithValue with "@JournalType" and the other named parameters works with MySqlConnector. The query text itself still needs checking for T-SQL-only syntax. A test should confirm that a two-line posting writes line 0's type to Journal1 and line 1's to Journal2 against MySQL.